The quick-seat pages for each card game have drifted apart. This page plays its button sounds, checks whether quick-seat data is already cached, asks the lobby for that data, starts an automatic seat, and closes itself through calls of its own, and the other games' pages each use a different set. I want every quick-seat page to go through one shared lobby path for quick-seat data and auto sit-down, one volume-aware way of playing UI sounds, and one common way of closing. Behaviour should stay the same, and the pages should be much easier to keep consistent.

Today this seat page does five things its own way. Every tab click, search click and close click plays audio through PlayButtonClickSound, looking the clip up with GetLoclizationSound and a key from ResLoadPathManager. When the page opens, it asks LobbyManager for getCurRoomList and compares getCurGameID with the incoming gameID. If nothing is cached, or the cache is for another game, it calls processCMD_RequestRoomList and then setCurGameID. The search button sends ProcessCMD_QuickStart, and closing goes through UIFormDefine.CloseUIForms(UIFormDefine.UIRoomList). The sibling pages for the other games do the same job with different calls for every step. So the quick-seat flow is really the same in each game, but each page reaches the lobby its own way.

The fix I want is to move this page onto the shared quick-seat members that the other seat pages are also moving to. The cache check reads LobbyManager's QuickSeatInfo and getQuickSeatReqGameId. On a miss the page calls RequestQuickSeatInfo and then setQuickSeatReqGameId. Search calls RequestAutoSitDown. Sounds go through playSoundBasedOnVolume, with the clip fetched by GetPungtngSFX and an SFXPungtng key that has the same BANDERDADU_UICLICK or BANDERDADU_UICLOSE suffix as before. From the method name, that sound call probably respects the player's volume setting. Closing becomes mn.bas(mn.to). Those names are unclear to me. Each seat page passes a different member (to, tw, ud, uk), so that argument probably tells it which page to close. I still need to confirm mn.to really means this page.

I could keep the per-page lobby calls and just wrap them, but that keeps several cache checks alive that the other pages no longer share. Pointing every page at one QuickSeatInfo and one request id means switching between games' quick-seat pages works off a single cache. It also means there is one place to fix if the rule ever changes.

Several things must stay exactly as they are. The search handler still sends sTableLimitIndex + 2 as the stake level, along with people and -1, so tab 0 still asks for level 2. Both search buttons are still disabled and re-enabled by Update after one second of real time. The tab handlers still log the index, store it in the static index and refresh. The cache check keeps its short-circuit order. The null test on QuickSeatInfo comes first, so CompareTo is only reached once data exists. If getQuickSeatReqGameId could be null while QuickSeatInfo is set, CompareTo would still throw. I need to check how LobbyManager sets those two together.

The request is made with gameID, but the stored request id is set from mGameId, as the old code did. These are probably the same value by then, but I should confirm where mGameId is assigned relative to this block. Otherwise the next open for the same game will keep missing the cache. Both open paths carry the same block and need the same update. Both the OnCloseButtonClick and onCloseButtonClick handlers also need it, and so do all four tab handlers and both search handlers. The SFXPungtng keys and GetPungtngSFX need to exist in the sound and localization managers. LobbyManager needs the quick-seat members that all the pages now rely on.

A test should show these behaviours:
- Opening the page twice for the same game sends only one quick-seat request.
- Opening it for a different game sends another request and stores the new game id.
- Search sends the game id, the selected index plus two, the seat count and -1, and then blocks repeat clicks for a second.
- Close plays the close sound and dismisses this page rather than some other one.
- Click sounds follow the volume setting.